The line style combo box does not reliably report the chosen style. Reading its selected dash style can return something other than the selected entry, so the curve style a user picks may not be saved. Reading it back should match the selection.

Today the SelectedDashStyle getter returns linePen.DashStyle. That pen is shared with drawing, and OnDrawItem switches on e.Index to paint each entry. So the pen's style probably ends up reflecting whichever item was painted last, not the item the user selected. The getter should instead derive the style from SelectedIndex, using the same order OnDrawItem uses: 0 Solid, 1 Dash, 2 Dot, 3 DashDot, 4 DashDotDot. With nothing selected (-1), or any unexpected index, it should read as Solid. I am leaving the setter alone. It still needs a look to confirm it selects the matching index, because the getter now depends on that.

While I am here, the control owns linePen but never releases it. A Dispose(bool) override should dispose the pen when disposing and then call the base.

The graph-format test should set SelectedDashStyle to Dot on the dialog's LineStyleCombo, read it straight back as Dot, and check that the saved channel's CurveDashStyle is Dot.